Opening a person contact from a displayable record list brings up the information-style form rather than the regular contact editing form, which users expect. Clearing an important date on a person contact also deletes the linked date record in a way that no longer fits the current record deletion API, so it needs to be brought in line.

Right now PersonContact's IDisplayableRecord member sets value to RecordId, edid to 130, and type to typeof(ContactInformationForm). So whatever opens records from that info launches the information form for a person contact. I want the contact's own editing form, so that type should point at ContactForm instead. The edid and value stay the same. Separately, in the two places where an important date is cleared, the existing pImportantDate is removed with Delete(false), guarded by a null check.

The record deletion API seems to have moved to DeleteRecord with two boolean arguments, probably as part of the other changes in this set. I'll call DeleteRecord(false, false) and keep the null guard. I still need to check what the second flag means, so that neither call asks for confirmation or cascades further than the old call did. I also need to look for other callers of Delete across the project. A test should confirm two things: that opening a person contact resolves to ContactForm, and that clearing each date removes the linked record without prompting.